When a WrapperSyncPort is built with a null port, the constructor throws the expected "Объект порта равен null" error, but the half-built object's finalizer still runs Dispose and can fail. The test host hides that finalizer error. Disposing such an object should work cleanly, and a test should prove it.

Today the constructor checks `comport` for null and throws before anything else is set up, so `TimerTimeOut` and `TimerFlag` are never created. The finalizer calls Dispose on that partly built object. Dispose probably touches the timers, so it fails inside the finalizer. Because the test host swallows finalizer exceptions, the existing `Assert.Throws<UserException>(() => new WrapperSyncPort(null))` passes and hides the fault. I'll move the timer setup ahead of the null check, so a rejected object still owns its timers. I prefer this to null guards throughout Dispose or to suppressing finalization before the throw, because it keeps the teardown code unchanged. `CP` is still unset at the throw, so I need to confirm that Dispose tolerates a null `CP`.

To make the failure visible, the test can't depend on the finalizer. Instead it will take an uninitialized instance from FormatterServices.GetUninitializedObject and run the `ComPort` constructor on it through reflection. It then checks that the TargetInvocationException wraps a UserException carrying the Russian message. Finally it calls Dispose directly on that same object, so any exception from Dispose fails the test instead of disappearing.